The KLIA2 submission test doesn't run the program's real submission path. Because the terminal count check refuses terminals under an unlicensed copy, the test copies by hand the steps execSubmitSales takes for KLIA2 and calls them itself. If the form's own path changes, or stops creating the terminal procedures, this test won't notice. The test should submit both days through the same entry point users hit, under a licence for two users (the server and one POS terminal). The same files and process log are still expected.

Right now the test sets POSProduct to "TouchPOS" and then re-creates execSubmitSales by hand. It reinitialises SmartSQLClient on the POS database and builds a SubmitSalesKLIA. It calls CreateShareScript and CreateProcedure, asserts the terminal is reachable, calls CreateProcedureForPOSTerminal, and then runs StartProcess for Day1 and Day2. The comment gives the reason: the terminal count check that comes before these steps turns away every terminal under an unlicensed copy. So the test starts after that check and duplicates the steps, which means it tests its own copy of the order of operations, not the program's.

I'd rather have the test run under the licence a real two-user install has. I'll read SmartLicenseInfo.Instance.ProductLicenseUserCount into a local before the Try, set it to 2, and put the saved value back in the Finally next to the existing POSProduct and MallKLIA resets. That way a failing assertion can't leave the singleton changed for later tests. The body then becomes a single call to Submit with a new SubmitSalesKLIA and the two days, and that call returns the error list. Submit is probably the helper the other mall tests already use to go through the form's execSubmitSales. I still need to check that it reinitialises the client and passes both days the same way the hand-written steps did.

The assertions after the steps stay the same. The error text must be empty. The two CSV files must hold exactly the same rows, including the zero row on the second day. LoggedDays must return both days. Since the program's path now creates the procedures, these assertions cover the real submission flow.